Callers that only want a position or a target marker near Spotty still have to spell out arguments that should have sensible defaults: a layer list for finding the closest free point, and an offset for the target point. New Spotty features (slopes, per-leg ground sounds) need these calls kept short.

Right now GetClosestPoint requires layersNames even though its body already checks whether layersNames is null and builds a layer mask for that case. Every other parameter after it already has a default. CreateSpottyTargetPoint likewise forces an offset, although a zero offset is the obvious common case. The slope controller is gaining leg tracking, an AngleMagnitude and a per-leg grounded event. Code that reacts to those probably wants to place or query points with just a position, so I'm giving layersNames a null default and offset a default value, which is Vector3.zero.

I'm not overloading these methods. Overloads would duplicate the null-mask branch that already exists. They would also clash with the params Type[] tail on GetClosestPoint. Existing call sites keep compiling unchanged. A test should check two things. Calling GetClosestPoint with only fromPoint should give the same result as passing null explicitly. Calling CreateSpottyTargetPoint without an offset should place the point exactly as an explicit zero offset does.